The screen settings have a LIVE MIXER toggle, but turning it on does nothing: no live mixer window opens. We need that window to open while the selected screen's toggle is on and close when it is off. It should work from the same data the rest of the editor uses: gradient colours, the current edit mode, the number of quads, the saved values and textures, the projects folder, the saved mixer presets and names, the PD model and the parameter spread. The size of the mixer's output should be exposed so the rest of the app can use it.

Right now this Update method builds the preview UI and the output editor UI from the per-frame data. It writes the edited slice back into the parameter list through SetSlice and feeds the result into the frame delay so the complete list is there next frame. Nothing reads the LIVE MIXER entry in screenAssignment, so the toggle has no effect. The cause is simply that no live mixer node is wired in. Every input it needs, such as gradientColors, editModeIndex, quads, valuesToSave, sharedTextures, projectsPath, SavedMixerParams, SavedMixerNames and parametersSpread, is already in scope here. That makes this method the right place to drive it, rather than a separate patch that would have to get all of that passed to it again.

I'll read the toggle with GetSlice on screenAssignment at index 3, with 0 as the default, and pass liveMixerSetting == 1 as the window-open flag. If the spread is shorter than four entries, the default of 0 keeps the window closed. Any value other than 1 also counts as off. The mixer also needs the PD model. I'll keep a reactive Channel of PDModel as a node field, update it each frame, and hand the resulting modelChannel to the mixer. Of the mixer's outputs I only need the output size, which I'll store in MixerOutputSize. The other two outputs are discarded for now.

This method follows a copy-on-write pattern. It compares every updated node and value against the current fields. If all are equal it keeps this instance; if not, it makes a copy and assigns the new values there, and there is also a path that assigns them on this. So the new mixer node and the output size both have to go into the equality chain and into both assignment blocks. If I leave one out, changes in mixer state would either be dropped or never trigger a copy.

Outside this method, the constructor has to create default instances of the LiveMixerUI node and the PDModel channel. Dispose has to release the mixer node the same way it releases the other UI nodes. The copy constructor has to carry both fields over so a copied instance keeps the same mixer and channel. I update the model channel by assigning straight back to its field, and it is not in the equality check. Both points probably want a second look to make sure a change in the channel is never lost across a copy. Whether the channel itself needs disposing also still needs checking.

A test should check that the window flag is true only when screenAssignment[3] is exactly 1. It should be false for 0, for other values, and for a spread with fewer than four entries. It should show that the reported output size reaches MixerOutputSize, and that mixer state survives both the copy path and the in-place path. Finally, disposing the node should dispose the mixer UI.